When a generated change script runs as a single transaction and one of its statements is refused, the transaction it opened can stay open on the reused connection. Later work on that connection then runs inside a stale transaction. A failed script should leave no transaction behind and still report its error.

The Execute method creates a command on script.Connection, runs ExecuteReader, and disposes the command. It has no handling for failure. Scripts generated with the single-transaction option now begin with SET XACT_ABORT ON and BEGIN TRANSACTION. If a statement is refused, the server probably rolls back in most cases. I can't count on that for every kind of error, though, and the connection is shared with later operations, so an open transaction there would be harmful. The fix is to catch the failure, issue "IF @@TRANCOUNT > 0 ROLLBACK TRANSACTION" on the same connection, and rethrow so the caller still sees the original error.

I'll limit the catch with an exception filter that matches a line starting with BEGIN TRAN in script.Text. Scripts the user wrote without their own transaction are then left alone. Because the check is on @@TRANCOUNT, a rollback that has already happened is harmless. I'll pull the command creation into a small helper so both calls share it. The returned command is no longer disposed, since the using block goes away. A test should run a single-transaction script whose second statement fails, then confirm that @@TRANCOUNT on the connection is zero and that the error still reaches the caller.